Clicking OK a second time in the ship-naming menu after buying the Dove must do nothing. The menu is already closed by then, so credits must stay at 1.5M and the ship must stay named Bird. Today no test guards against a stray second click re-running the purchase or naming step.

The purchase test logs in as bob, loads DeepSpace, buys the Dove, types Bird into NameSpaceObjectInput and clicks OkButton once. It then checks that CreditsLabel reads "1.5M" and that GetSpaceObjects contains Bird. It never checks what happens if OK is clicked again after the name menu has closed. A repeated click is a realistic user action. If the button's handler still runs while its menu is inactive, it could charge again or submit the name twice.

I am extending the existing scenario rather than writing a new one. The setup is identical, and the question is whether state stays put after the first OK. So I add a second OkButton click and another one-second wait before reading CreditsLabel, and the expected "1.5M" stays unchanged. I still need to check whether the harness's click step skips inactive objects. That would mirror how disabled colliders now touch nothing. If it does not skip them, the guard has to live in the name menu's own OK handling. The Bird assertion stays as well, so a second submit that renamed the object would also surface.